A connection that is no longer open is never cleaned up. When a reconnect fails, or a connection drops to a closed or broken state, closing or disposing the executer skips it, and so does connecting again. That leaves connection objects and the next-id connection undisposed. Any existing connection should always be closed and disposed, whatever its state.

Today both CloseConnection and SetConnectionInfoAndConnect act only when Connection is non-null and its State is ConnectionState.Open. The comment in SetConnectionInfoAndConnect even says that a closed but non-null connection is replaced without being disposed. CloseConnection in the other executer file has the same guard, so its next-id connection is also left alone whenever the main connection isn't open. After a failed connect attempt the connection object exists but isn't open, and it leaks. I'll drop the state check in all three places and keep only the null check. Close on an already-closed connection should be harmless, so there's no need to special-case Closed or Broken. I'll update both comments so they say the connection is disposed whether open or not.

The existing Dispose test becomes a theory. Its second case first calls SetConnectionInfoAndConnect with an ODBC DSN that doesn't exist, then disposes. It should pin down that the main connection and the next-id connection are both still closed afterwards, including after the failed reconnect.